The mesh simplifier cannot do edge collapses yet. Three public methods on the simplifier class throw NotImplementedException: the one that picks the new position for an edge's two endpoints, the one that contracts an edge, and the one that compacts the mesh afterwards. So any simplification run crashes on its first collapse. I want these three methods to work. Positions should come from the quadric costs or from the focal point, with region corners respected. A collapse should be rejected when the validity tests fail. The mesh should end up compact and consistent, so simplification can run from start to finish.

Right now getOptNewPos_checkRVE, contractEdge and compress_GM each just throw NotImplementedException. The rest of the class already provides what they need. The heap and updateHeap exist. So do calc_tmpResultingChanges and Test_V_haveMin3Es, the h-prefixed temporary patch (hv, hFaces, hFaceIs, hEdges, hNeighs, hfaceIsToClear, hedgeIsToClear), the cleared flags and lists, getQ_ofEsV1V2 and checkRVE_Boarder. The missing piece is the glue that uses them, so I'll build on these pieces rather than add a parallel mechanism.

For the new position I start from a focal point. That is the endpoint belonging to more regions, or the midpoint when the counts are equal. This keeps region boundaries from being dragged onto one region's surface. When s_EH_useCosts is set I fill h_Q first. I do this even when I don't use its minimum, because the cost path probably reads h_Q afterwards. With s_EH_fixR4p, a corner (four or more regions) stays where it is, and when both ends have equal region counts n1 stays. Otherwise I use the quadric minimum, unless the FP options ask for the focal point. Those options cover two ends that both have three or more regions, or two ends that both have exactly two regions, on a flat patch when s_EH_FPr2flat is set. Under s_EH_r0cost a null region (regions[i] / 100000 == 0, but not -1) cancels the focal point choice. If minPoint fails because Q is singular I keep the focal point and count it in TestRuns[15]. Every path returns through checkRVE_Boarder, so none can skip the RVE boundary clamp. The flatness check compares unit normals from Fs_areaNs and flips one normal when they point against each other, because orientation isn't reliable across regions.

contractEdge has to leave gm untouched whenever it rejects. So all the tests run only on the temporary patch: calc_tmpResultingChanges, the min-3-edges test, then pinch-close and intersection if they are enabled. Only after all of them pass do I copy hv, the faces, the edges and the neighbours into gm. On the grid I remove hn1 and hn2, add hn1 at its new coordinate, and re-add the changed faces with their bounding boxes. When costs are on I recompute Fs_Kps. Faces that get cleared still sit in the face lists of some surviving edges, the far edge of a duplicated face for example, so I take them out of the edges around their nodes, with hn2 mapped to hn1. Timing goes into SimpTimes slots 0 to 3, and accepted collapses are counted in TestRejections[0].

For pinch-close I search the grid twice: for vertices using the bounding box of hv and its neighbours, and for faces using a box around hv, both grown by Tpc_dMin(heLmax). That is the smallest search radius needed, so candidates come from within it. Outside vertices are then checked against hv, the new edges and the new faces. Nearby faces that don't touch the patch are checked against hv, and faces that do touch it have their sides with no patch vertex checked. Each failure increments its own tPC_details slot, so I can see why a collapse was rejected. The intersection test skips faces that share a vertex, since those always touch at that vertex. I write small helpers for point-to-segment and point-to-triangle distance. The triangle helper falls back to the three sides when the foot of the perpendicular lies outside the triangle or the triangle is degenerate.

compress_GM sorts the cleared lists and maps indices with getCompInd. The mapped indices never exceed the originals, so the arrays can be compacted in place. Faces get renumbered nodes, and then Enodes_Efaces_Vedges_get rebuilds the edges, because the old edge indices no longer mean anything. Keeping edges with a stale index would be worse than rebuilding them.

Tests should check a few things. A rejected collapse must leave gm byte-identical. Two corners with equal region counts should keep n1's position. A singular Q should raise TestRuns[15]. After compress_GM there should be no references to removed vertices, and the vertex and face counts should drop by exactly the lengths of the cleared lists.